The test server's world now holds a third area, whose quests carry special rules: a time attack, a tower, a retry, an adventure skill, a handicap and a lot objective. The world-map tests still assume two areas. They can only open Area 2 and only start the first quest of a location, so none of these rule-bearing quests can be reached by taps. The world tests need to expect the third area, and tests need a way to open any area on the world map and start any listed quest in it.

Right now the world test checks that the first page of the area list has exactly 2 children and that the second is "Area 2". OpenAreaTwo opens the map from the area screen's back button and waits until the list has more than one child. It then clicks child 1 and waits for the Area scene with a UI_AreaLocation. With three areas on the server, the count assertion of 2 is wrong and has to become 3. The "Area 2" label check on child 1 still holds.

Rather than copy OpenAreaTwo for Area 3, I'll pull its body into OpenWorldArea(area, index) and leave OpenAreaTwo as a one-line call with index 1, so existing callers don't change. The wait condition has to become childCount > index, not a fixed > 1. Otherwise clicking child 2 could run before that row exists. The same idea goes into QuestTests: StartQuest and StartListedQuest take an optional index, defaulting to 0, and wait until m_QuestListItems.Count > index before picking that item.

Other tests are affected by the new area too. The portal's mission list probably gains "Location 3". The event-exit test in AreaButtonTests now lands on area 3, the world's last non-event area, instead of area 1, so that expectation needs updating. A new test class can then call OpenWorldArea(OpenArea(), 2) and start each rule quest by index. The world test should pin the list count of 3. The rule tests should pin the behaviour of each quest. For the time attack that means the countdown digits, the questGameType and restTime sent on complete, and the time and gold shown in the result window.